The setter parameters on the programming-status and has-started flags, and on the second static flag's Set method, have meaningless names ("dummy", "here"). They make callers and the doc comment confusing. Each parameter should be named for the value it sets, with the comment cleaned up to match.

Right now SetProgrammingStatus and SetHasStarted each take a parameter called "dummy", and the other static class's Set takes "here". Each one just assigns that argument to its backing field: IsDone, HasStarted or value. The name "dummy" suggests the argument is ignored, which is wrong, and that is why the summary comment has to explain that "dummy" becomes the done flag. I'll rename them to isDone, hasStarted and isActive so the signatures say what they do, and drop the sentence that only existed to explain the bad name. I'm keeping the note that callers reset both flags themselves, because that is still true.

This changes no behavior. The method names, return types and assignments stay the same. Only parameter names change, so positional call sites are fine. Any caller that passes a named argument like "dummy:" or "here:" would break, so I need to search for those. A test would only need to confirm that setting then getting each flag round-trips.